The main form's event handlers use throwaway local names such as MP, i, ff, a, b, Qq and xRef. None of them says what the variable holds, so every handler has to be read closely to follow it. The same problem exists in the neighbouring form code, where a variable called skipCount actually holds the number of lines kept. I want these locals to have names that describe their role: the folder batch, the conversion result, the folder's file list, the parsed table, the prettifier, the converter. Behaviour must stay exactly as it is. This is a readability cleanup so that later work on these handlers is less error-prone.

The handlers in this form are short, but their locals read like scratch names. In the folder-loading path a multiFiles instance is called MP. It gets constructed with myFolder and a ref to MyOptions, Go() is called on it, and then its OutputMessages, OutputBytes() and OutputPath are read before it is set to null. btnFromClipboard_Click holds the return value of LaunchConversion in i, and it copies outStr back to the clipboard only when that value is 0. The folder listing stores Directory.GetFiles in ff. The analysis handler builds an xTab2Sql called a and a DBAnalyse called b. The HTML view uses a SqlDirect named Qq. Each of the five SQL-dialect handlers names its SqlConvert xRef.

There is no bug here. The need is purely that a reader has to trace each name back to its constructor to learn what it is. The neighbouring form file has the same problem in a worse form. Its truncation handler calls the count of lines kept skipCount, and the column-limit handler reuses skipCount for a column count. That is actively misleading, so it gets renamed in the same pass to keepCount and columnCount. The foreach variable i over inStr.Lines there becomes line.

I am choosing names for what each value is in the handler's flow, not for its type. folderBatch, result, folderFiles, parsedTable, analysis, prettifier and converter each say what the code is doing with the object. I considered using var throughout or inlining the single-use objects, for example chaining new SqlConvert(...) straight into Translate. I am keeping the explicit declarations and the separate statements. That keeps this a pure rename with the same statement order, so any reviewer can check it line against line. The existing MP = null and Qq = null assignments stay as folderBatch = null and prettifier = null for the same reason, even though they do little. NewOut and htmlOut already read fine and stay as they are.

The edge cases are about scope and collisions. Each renamed local lives inside a single handler or block, so reusing converter across the dialect handlers is fine. I need to make sure no new name shadows a field or a local already in the same method. For example, result must not already exist in btnFromClipboard_Click, and line must not clash with anything in the de-duplication loop. The comment in btnFromClipboard_Click still describes the check correctly after the rename. In the other file the comment that explains skipCount has to be updated to mention keepCount, or it will point at a name that no longer exists.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Still, a project-wide search for the old names is cheap insurance before building. I also need to leave the conditions alone: the TextLength > 5 and > 40 thresholds, the Directory.Exists checks, the bgw.IsBusy guard and the Math.Min clamp.

No new test is required for behaviour, since the observable output should be identical. If there is any coverage, the useful things to pin down are these. The clipboard is written only when LaunchConversion returns 0. Truncation keeps the first tenth for "90%", the first half for "50%" and an absolute count for numeric tags, and leaves the text untouched when the count is not below the line count. The dialect converters write EndResult to the same textbox as before: inStr for the TSql-to-MSAccess case and outStr for the others. A clean compile is the main check that the renames were applied consistently.